A few spots in the Cell model class read worse than they should. The validation routine keeps the string form of the value in a variable called `cast`, although nothing is cast; it is just text being parsed. The enumeration lookup stores the member ID in a temporary only to return it on the next line. Equals casts the other object back to Cell just to call GetHashCode. I want these cleaned up so the class is easier to read, with no change in behaviour.

In the validation method the value is turned into a string once and then parsed per DataType: bool.TryParse for BOOLEAN and TRUE, decimal.TryParse for DECIMAL and MONETARY, decimal.TryParse with any trailing "%" stripped for PERCENTAGE, and long.TryParse for INTEGER. Everything else returns true. The variable holding that string is named `cast`, which suggests a type conversion. I'll rename it to `text` in every branch and leave the parsing logic as it is, including the Substring that drops the last character when the text ends with "%".

For the enumeration column, the code finds the single possible member whose ID equals Convert.ToInt32(rowValue), stores its ID in `memberID`, and returns it. Returning the expression directly is clearer. Single still throws when zero or several members match, so the comment about that stays true. I could drop the Single lookup altogether, since it returns the ID it was given, but that would remove the implicit check that the member exists, so I'm keeping it.

In Equals, `(obj as Cell).GetHashCode()` becomes `obj.GetHashCode()`. GetHashCode is virtual, so for a Cell the override runs either way and the result doesn't change. The earlier branch that returns false probably screens out null and non-Cell objects, but I still need to read it to confirm. Otherwise a non-Cell argument that used to throw on a null reference would now compare hash codes. Tests should confirm that equal cells still compare equal, that a Cell compared with a non-Cell gives false, that "12.5%" still validates as PERCENTAGE, and that an enumeration value with no matching member still throws.